The Hierarchy implementation's feature-ID mapping between its own features and those of the consumable-object interface uses bare integers (2 and 0). If either package renumbers its features, the mapping silently breaks. It should follow the package-defined feature IDs so it stays correct.

Right now the Hierarchy implementation's derived-to-base lookup maps derived feature 2 to base feature 0, and the base-to-derived lookup does the reverse. Nothing says these numbers mean the consumption-resource feature on Hierarchy and the consumption-resource feature on IConsumableObject. If the model gains or reorders a feature, the literal 2 points at the wrong slot. Nothing fails at compile time, and the reflective get/set quietly hits the wrong feature. The same hardcoding sits in sibling classes (attribute, featured attribute reference, view attribute, calculated measure), so I'm treating them all the same way.

I'll switch the case labels and return values to DimensionPackage.HIERARCHY__CONSUMPTION_RESOURCE and DatafoundationPackage.ICONSUMABLE_OBJECT__CONSUMPTION_RESOURCE. Both need to be compile-time constants for use in a switch, which I'll confirm. The values shouldn't change, so behavior stays the same and the -1 default is kept. A test should check that the mapping round-trips in both directions and that unrelated IDs still return -1.